When a shot car has no wreck child, the hit handler either fails or shows a wreck left over from an earlier hit. Such a car should still be destroyed and scored. Only the real wreck, if there is one, should appear.

In the collision handler of doCelu, a factory hit takes its wreck from child 0. For a car, the code reads child 1 whenever childCount is not zero. A car with exactly one child makes GetChild(1) go out of range. A car with no children leaves wrak unset, or holding the value from a previous hit. After that, wrak.SetParent(null) and SetActive(true) run with no check. So the stale wreck reappears, or a null reference stops the handler before dodajWynik scores the hit.

I'll make the car branch require childCount > 1, because index 1 is what it reads. I'll also run the unparent-and-activate step only when wrak is not null. That lets the rest of the handler carry on: dodajWynik and the destroy. Whether wrak is cleared before each hit still needs a look. A stale value could otherwise survive into the null check.

A test should aim at a car, detach its child 1 and fire. It should then assert that the car is destroyed and that the score goes up.